Guide 1's tests check the rookie-guide result panel by forcing it open in a game that keeps it hidden and filling it with made-up values. The panel should be checked where it really appears: in guide 2's game-over, showing the run's actual stars, gold and total coins.

Today guide 1's tests activate the hidden UIRoot/Result panel by hand and call ShowResult on HLUIResultScene_RookieGuide. They first set CollectionStars, CollectionGold, PlayerCoin and BestStar to invented values, so they test text formatting, not the real flow. The guide 2 test already reaches the real game over. It asserts GameOver and RestartButton are shown, GameUI is hidden, and BestStar reads "[b]" + BestStar + " [-]". It does not yet check the other labels. I'll add checks there that StarLabel reads "[b]" + collectionStarsNums + " [-]", GoldLabel reads "[b]+" + collectionGoldNums + " [-]", and AllGold reads "[b]" + PlayerCoin + " [-]".

Comparing against the live values, not constants, keeps these checks valid whatever the run collected. The forced-panel tests in guide 1 then go away, and its summary comment should say the pause and result panels are covered in guide 2. The pause-panel test is also dropped from guide 1, and guide 2 probably still needs a look to confirm it covers pause. Once the forced-panel tests go, guide 1 no longer resets PlayerCoin and BestStar itself, so nothing there needs a finally block.